Prompt runs on an LLM endpoint, both the normal and the scoped variant, can end in an OperationCanceledException that nobody asked for, such as an internal timeout. The session is then never marked failed and the error is never logged. Any such exception should fail the session and be logged.

Both prompt methods in LlmEndpoint have a catch clause for cancellation. It logs "Response failed: cancelled", or publishes response_failed with error "cancelled" in the scoped path, and rethrows. After it comes a general catch that logs a warning, calls _sessions.Fail and handles the error. That general catch is filtered with `when (ex is not OperationCanceledException)`. The cancellation clause probably only matches when the caller's token was actually cancelled; I still need to confirm that. If so, an OperationCanceledException from anywhere else, for example an HTTP timeout surfacing as TaskCanceledException, matches neither handler. It escapes, and the session stays open with nothing logged.

The fix is to drop the filter on the general catch in both methods. Real caller cancellation is still taken first by the cancellation clause, because C# tries catch clauses in order. Only cancellations the caller did not request fall through to the failure path. I'd rather not add another OperationCanceledException branch, since the general handler already does the right thing. A test should simulate a timeout-style cancellation with the caller's token left untouched and check that the session ends up failed. A second test should cancel the caller's token and check that the cancelled path and the rethrow still happen.